The BinPump 1260 elasticity calibration no longer builds against the current toolkit. Its test-status, step-status and log-category enumerations, and the message-dialog icon and button enumerations, now use different member names. This calibration still refers to the old ones. Other pump tests have already moved over. This one needs to follow so it compiles again, and so that every outcome keeps its meaning. A user cancel must still be a user abort, hardware or parse problems must still fail, out-of-limit results must still end as errors, skipped steps must still show as skipped, and log lines must keep their severity.

The calibration reports outcomes through shared toolkit enumerations in several places. It calls TestAutomation.Abort with TS_FAILED and TS_ABORTED, TestAutomation.Finish with TS_PASSED or TS_ERROR, and sets step status to STS_SKIPPED. It logs with LOG_CATEGORY.Normal, Warning or Error. Its dialogs ask for Icons.Warning, Icons.Question and Buttons.OKCancel. All of these names have gone from the toolkit. The sibling tests already use Failed, AbortedbyUser, AbortedbySystem, Skipped, NoticeIcon, ErrorIcon and Ok, so the new vocabulary is settled and I just have to adopt it here.

Most of the mapping is mechanical. TS_FAILED becomes Failed and TS_PASSED becomes Passed. STS_SKIPPED becomes Skipped. The log categories become LogMessage, LogWarning and LogError. Icons.Warning becomes WarningIcon and Buttons.OKCancel becomes OkCancel. TS_ABORTED appears only where the user backs out: the Abort result from the message box, a null result from the solvent-name input dialog, and Cancel on the preparation dialog. So AbortedbyUser is the correct and obvious target. The Question icon on the solvent-name prompt has no direct twin. The hydraulic-path leak test maps Question to NoticeIcon, so I do the same to stay consistent.

TS_ERROR is the one case that needs judgement. Two places use it. The first is the monotony check, which calls Finish and whose comment says a non-monotone curve ends with an error in final test. The second is the elasticity-limits check, which logs "Not all elasticity results within limits!" and calls Abort. I could map these to Failed. That would merge them with the hardware and parse failures and lose a distinction the code deliberately makes today. The other tests map their inconclusive or system-side outcomes to AbortedbySystem. Using that here keeps these results separate from ordinary failures, so I choose it. The error log category on the limits path maps to LogError, so its severity stays the same.

Nothing else in the control flow changes. The zero-flow (2017) and low-pressure (2053) event handlers still set a comment and abort as failed. The EPTN, SCTN and STTN parse failures still abort as failed. So does a non-OK query reply, the compress-table creation failure, and the output-file and serialization exceptions. Every skip condition stays exactly as it is and only the status name changes. The reboot warning for firmware at most 7.19 keeps its YesNo buttons and still sends boot:rset afterwards. I am only switching its icon name.

Other files probably need the same treatment. The shown siblings also change imports and qualify names like LC.LocalizedStrings and System.Drawing.Color, which suggests namespace moves in the toolkit. I should check that this file's using directives still resolve UIMessageDialog, TESTSTATUS, STEPSTATUS and LOG_CATEGORY after the move. A search for any leftover TS_ or STS_ prefixes in this project is worth doing too.

For tests, the build itself is the first check. Beyond that, I want to pin each path to its status. Cancelling the preparation dialog or the solvent-name prompt should give AbortedbyUser. A zero-flow event should give Failed with the localized description as comment. Out-of-limit elasticity should give AbortedbySystem with the channel-prefixed comment. A clean run should finish Passed. The flushing, conditioning and channel-B steps should report Skipped under their existing conditions, such as solvent calibration or a channel not selected for calibration. The debug-signal failure should still log as a warning.